When I open a file while the app is already running, the second instance hands its command line to the running window. That window should add the single file and come to the front, but the file is not reliably found under the argument name being read. Separately, a hash sidecar written by the create-hash-files option next to an item should fill in that row's compare hash, but the name being looked for does not seem to match. I want both to work: forwarded files get added, and matching sidecar hashes get used.

In SingleInstanceHandlerCallback, the raw command line from the second instance goes through cD9.HDA.oDR together with a name taken from the string table through InH5.AnHh.KnQX. The result goes to ProcessCommandLine. There, commandLine.DDB reads the file path under a name built by the same expression, and the path is added only if one of the two bIcc.lIcn checks passes. Anything else is dropped without a message. The comment says that name is shared with Program, so it is probably the wrong entry for what the callback builds. The fix is to switch both sites to a different string-table entry, the one tied to the callback alone, and to reword the comment so it no longer names Program.

The two sites must stay paired. If I change only the oDR call or only the DDB call, the wrapper and the lookup disagree, filePath comes back as something that fails both checks, and the file is silently skipped. So I change both expressions to the same entry. Startup parsing in Program needs a check to confirm it does not depend on the entry I am moving away from. I am not changing it here.

The sidecar lookup has the same kind of fault. compareHashFile is item.Text, then a separator string from the table, then hashType.ToString().ToLowerInvariant(). The comment says this must match what the create-hash-files option writes, so the separator entry has to match that writer. I change only that entry and keep the lowercased hash type and the bIcc.lIcn.sIcU existence check.

Tests should cover three things. A second instance started with one file path adds that file to the list and brings the window to the front. A value that fails both checks is still ignored. A sidecar produced by the create-hash-files option replaces the row's existing compare hash.